Several test classes in the AppData test project each build the Northwind SQLite fixture by hand. They locate the nwind.sql script through a relative path, run it through a SqliteConnection, create a custom-provider Connection named "Northwind", and declare DbTables, fields and views one property at a time. Any change to this setup has to be repeated in every file, and the copies already differ slightly. The tests should share one way of building the Northwind database and schema so that each test states only what is specific to it.

Today this test's constructor creates the folder and database path. It reads nwind.sql from a path five levels above the base directory and executes it through Mono.Data.Sqlite. It then builds a Connection with ConnectionType.Custom and provider info taken from SqliteConnection's assembly and type. It declares the Customers DbTable and loops over CustomerID, CompanyName and City to create DbTableFields as Strings, with CustomerID as the key, each paired with a TableViewField on a view named "Customers". The shop-resources test, the composite test and the data-set fill test carry nearly the same code. All three of them also have their own private AddTable, and one has AddRelation and AddView too.

I'll move all of this into a shared Northwind helper. It will have CreateDatabase, with an optional extra SQL string that the composite test needs for its order with a NULL customer, plus AddConnection, AddTable, AddView, AddRelation and AddOrdersCustomers. The shared AddTable follows the existing "Name Type" convention where the first field is the key. That matches this file's hand-written loop, because CustomerID comes first. AddView must name the view after its table and add a view field for every table field, so this view still ends up named "Customers" with the same three fields. FillSort stays set here afterwards. Once the helper holds the only references, this file no longer needs Mono.Data.Sqlite.

Edge cases: the helper's AddTable takes schema.Connections[0], so AddConnection has to run before it. The composite test changes its primary key after AddTable, so the helper must return the DbTable. For checking, the existing assertions in each test class should pass unchanged, since the schema they build is the same. This fixture's Customers fields, key and sort order are what this test depends on.